The login code casts values that are already DomainResponse to DomainResponse before sending them as API errors. These casts add noise and produce redundant-cast warnings. They should go, leaving the code cleaner with no change in behaviour.

On the failure paths, the login flow calls MessagingCenter.Send<object, DomainResponse> with Constants.APIError. It passes emptyResponse in one place and getUserResponse in another, each with an explicit (DomainResponse) cast. The explicit type argument already fixes the parameter type. If these variables are DomainResponse or a subtype, the argument converts implicitly and the cast does nothing. Dropping it makes no difference at runtime.

I'm removing only the cast and keeping the explicit generic arguments. Those arguments set the message signature that subscribers match on. Letting the compiler infer them could change that signature if a variable's static type is a derived type. Before I drop each cast, I still need to check the declared types of emptyResponse and getUserResponse. If either is declared as something broader, such as object, the cast is required and must stay. The code that follows, such as getUserResponse.ErrorCode and authService.DestoryAllTokens(), stays as it is. No new test is needed. The existing error-path tests or a manual failed login should still show the APIError message reaching subscribers.